The camera setup dialog leaves the camera open after it queries it. Each time it reads camera details it opens a new camera handle without closing the one it opened before. Closing the dialog with Cancel or the window's close button also leaves the handle open. Only OK hands the handle on for later use. The camera can stay locked until the host process exits. Separately, opening the dialog with a saved preset other than the first briefly applies the first preset's gain and offset, so the wrong values can show.

When the dialog queries the camera, it calls libqhyccd.OpenNORRETIA(Common.camid) and stores the result in Common.camhandle. The comment there says cmdOK_Click closes that handle when no connection holds it, so the OK path is covered. Two paths are not. A second query opens a new handle and drops the old one without closing it. The Cancel handler resets the combo and calls Dispose, and closing with the window's close button skips cleanup too, so the handle from a query leaks in both cases.

I'll have the dialog keep its own record of the handle it opened, plus a small close-and-zero helper. The helper runs before each new open, in the Cancel handler, and in an OnFormClosed override whenever DialogResult is not OK. That leaves the OK path to cmdOK_Click. Because the helper zeroes its field, running it from both Cancel and OnFormClosed cannot close the same handle twice. I'm not touching Common.camhandle here, because the connection may share it. Whether it can be left pointing at a handle that has been closed still needs a look.

For presets, the load code sets comboBox_presets.SelectedIndex to 0 whenever it is -1, then sets it to Common.presetIndex. Each change raises comboBox_presets_SelectedIndexChanged, which loads that preset's gain and offset unless the preset's keyword is "-Undefined-". With a saved index other than 0, preset 0 is loaded for no reason first. I'll only do the step to 0 when the saved index is itself 0. Tests should cover these cases: a query repeated twice, Cancel, and the close button each close the handle, and OK does not. Loading with preset 0 and with a non-zero preset each raises the change handler only for the intended preset.